On the virtual panel, the PLC function indicators show the opposite of the machine's real state. When coolant through spindle, floor flush, oil mist, MST, OVC, MLK, Z-axis negative, edit protect, 3D retract, A/B-axis negative or tool arm jog is switched on, its icon appears greyed out. When it is off, the icon appears lit. Operators read these icons to check what the machine is doing, so an inverted light is worse than no light. Each of these indicators should look lit when its bit is on and greyed when it is off.

Each PLCStatus entry in this list pairs an Api name and a label with two images, ImageOn and ImageOff, both taken from VirtualPanelImage. Every image comes in two forms: a plain one such as OilMist and a variant with a _G suffix such as OilMist_G. For the entries from GetSpindleCoolant through GetArmJOG, the code puts the _G variant in ImageOn and the plain image in ImageOff. After building the list, it loops over every item, and that loop probably picks one of the two images for each entry based on the polled status.

The symptom tells me what the _G suffix means. An active function shows the dull icon and an idle one shows the bright icon. So _G is probably the grey, inactive artwork, and these eleven entries have their pair wired backwards. The logic that reads the status looks fine. The bug is only in which picture is stored in which slot.

I could also fix this by flipping the on/off test in the loop, or wherever ImageOn and ImageOff are finally chosen. I won't do that. That code is shared by every entry in the list, including any above this stretch, and those may already be wired correctly. Flipping it would break them while fixing these. Renaming the image files would also hide the real mistake in this list. Swapping ImageOn and ImageOff on each affected entry keeps the rule simple: the plain image means on, and _G means off. The fix also stays local to the data that is wrong.

The entries higher in the list still need a look. If any of them pair the images the way this group currently does, they have the same bug and need the same swap. If they already use plain for on, this change makes the whole list consistent. The odd entries need care as well. GetEdit uses the Edit images with the EditProtect label, and only ArmJOG is listed, not the forward and reverse arm jog images. The existing comments explain both, and neither affects the swap. I'll keep each Api and Text unchanged and move only the two image references, so that no endpoint or label changes by accident.

Nothing outside this file should need to change because of the swap. The image names in VirtualPanelImage stay the same, and so does the shape of PLCStatus. The panel page is also being registered in the app list with a gamepad icon next to a new CCD entry. That only makes the page reachable and doesn't depend on how these images are ordered.

A test should pin down the visible result, not the data structure. On a simulated machine with oil mist off, the virtual panel page should render OilMist_G.png. When the simulator sets GetOilMist on, the page should show OilMist.png and no longer contain OilMist_G.png. The test should set the bit back off in a finally block so later tests start clean. It's also worth checking that status polling stops after leaving the page: the count of GetVirtualPanelStatus requests should stay the same across a wait once the user is back on HomePage. A similar polling check on the CCD page's GetCcdImage route makes sense there, alongside its zoom, right and home buttons.